The lookup methods on SqlRelatedBusinessObject have garbled names, such as GetRelatedBusinessObjectsListByParentBusRecObIAndBusObId. "BusRecObI" matches no field, and one method's name says it takes a BusObId when its parameter is a busObRecId. The names should describe their parameters accurately so callers, including the journal view, can tell which identifier each lookup takes. Behaviour must not change.

The journal view collects related records for each group summary, and then for the "ServiceCallActivity" summary. Both times it calls GetRelatedBusinessObjectsListByParentBusRecObIAndBusObId with the parent's BusObRecId and the summary's BusObId. The fragment "BusRecObI" looks like a mangled form of ParentBusObRecId, which is what the parameter is actually named. The sibling method GetRelatedBusinessObjectsByParentBusRecObIAndBusObIdRecId is worse, because its second argument is really busObRecId. I'm renaming the methods to follow the parameter names: ParentBusObRecIdAndBusObId for the list variant and ParentBusObRecIdAndBusObRecId for the single-record lookup. I'm not adding overloads or obsolete aliases. These are internal helpers, and keeping both names would preserve the confusion.

Because this is a rename, every caller has to change together: the two call sites in the journal view, the asset view, and the related-item view model. The compiler will catch any call site I miss. While I'm in that class, I'll give the locals in the save path clearer names, such as rowCount instead of insertReturn. The update-then-insert logic stays exactly as it is. No new tests are needed beyond making sure the project builds and existing tests still pass. The journal list should still show related items and activities as before.